The CSV export that writes a table's header row goes wrong when the column filter names columns the table does not have. It then leaves a trailing comma and no newline at the end of the header. With the column-map variant it can also throw when the map is empty. Headers should end cleanly with a newline, and exporting without a map should use the table's own column names.

Both header builders count `allowedColumns` from the filter's size: `includeOnlyColumns.Length` in the first, `oColumnMap.Count` in the second. They then emit a newline only when `columnIndex` reaches `allowedColumns - 1`. The loop, though, only writes columns that exist in `table.Columns` and match the filter. If the filter lists a name the table lacks, fewer columns get written than were counted, so the last header ends with "," and no "\n". The fix is to count `table.Columns` entries that match the filter, using the same `Contains` / `ContainsKey` test the loop applies. That keeps the count and the emitted set in step no matter what extra names the filter carries. Trimming the trailing comma afterwards would also work, but it hides the mismatch instead of removing it.

The map variant has a second fault. When `oColumnMap` is empty, the condition still lets every column through, and then `oColumnMap[...]` looks up a missing key. That probably throws `KeyNotFoundException`. In that case I fall back to the raw `ColumnName`. Tests should cover a filter or map naming a nonexistent column, an empty map, and an empty filter. Each should check that the header is comma-separated and ends with exactly one newline.